A hero's laser shot ignores the range of the gun that fires it: the weapon configuration has a shooting range, but the gun data a weapon is built from never picks it up. A laser fired from a short-range gun should stop at that gun's range and not hurt a target beyond it.

GunData.Init copies reload, diffusion and fire power from the weapon's config into curAttr, and fire interval and magazine size into FireInterval and AmmoInClip, but it does not copy any range, and WeaponConfig has no range field. So curAttr.shootingRange never reflects the config, and whatever the laser projectile reads for its reach probably comes out wrong or unbounded. I will add a shootingRange field to WeaponConfig and copy it in Init next to the other attributes. This keeps the range on the gun's data, where the projectile's InitSettings already hand it over through gunData. Hardcoding a range on the projectile would not be right, because each gun has its own range. The configs for weapon 1201 need a range value, and that data still needs a look.

The test builds gun 1201, whose range should be 30. It places an enemy at z=40, directly ahead of a Good shooter, and force-spawns a Laser with that gun. It should pin down two things: the configured range comes through as 30, and the enemy outside it keeps 100 health.